Several level behaviours are wrong. When the hook pulls the player into a flight, the first flying frame does not play the "fly" animation. A thunderball starts moving as soon as its intro animation ends, instead of waiting for something to touch it. A wrench rotated to 90 degrees sometimes picks no animation, because its angle reads back slightly off. Calling Dull twice on a level leaves two groups hidden instead of one, because the first hidden group never comes back. These break level feel and puzzle logic. I want them fixed and covered by tests.

Fly sets currentState to fly at its top, and the animation is only played further down. That call is probably guarded by a check that the state is not fly yet, so the guard sees the new state and the first flying frame skips the animation. Moving the state assignment below the PlayAni branch fixes it. The angle that chooses run or flight also comes from targetPos, while the movement goes toward pos, so I switch it to pos. To pin the animation down, the hook test watches each frame and records the entity's animation name on the first frame where currentState is fly. That name should be "fly". EntityBase keeps the name in a private aniName field, so a small reflection helper in the tests reads it. I prefer that to widening the entity's API just for tests.

Thunderball's intro callback sets gravityScale to 1 and also sets isMove to true, so the ball goes off on its own. I remove only the isMove line and keep the gravity. The new test places a ball at (5, 3, 0) with speed 20 and steps 40 frames of 0.02 s. That goes past the 0.5 s intro. It then asserts that gravityScale is 1 and the position has not changed.

Wrench compares transform.eulerAngles.z to exact floats. The z value is rebuilt from the quaternion, so a rotation set to 90 can read back as 90.00001 and match none of the branches. The hook still stops, but nothing plays. I could compare with a tolerance in each of the four branches. Rounding once with Mathf.RoundToInt and taking the result mod 360 is simpler, and it also folds 359.9999 to 0, which a per-branch tolerance around 0 would miss. The wrench test becomes a theory over 0 and 90 degrees and sets the organ's eulerAngles before the hook arrives. The 90 case exercises the drift.

Dull uses GetComponentsInChildren without includeInactive, so a group hidden by an earlier call is never found or turned back on, and the count of hidden groups grows. Passing true makes every call start from the full set, so exactly one group is hidden after each call. The existing assertion of 2 after the second call recorded the bug, so it becomes 1.

Hook's rope setup has two problems. It activates points with i <= num, one more than num. It also resets rotation to new Quaternion(0,0,0,0), which is not a valid rotation. The fix uses i < num and Quaternion.identity. I still need to check whether an existing rope test depends on the active point count, and whether it needs updating.